The local names in the ETag extraction code are cryptic and hard to follow. The root object is called `rt`, and elsewhere an action obtained from an unbound action is called `data`. These should get descriptive names that say what each one holds, with no change in behavior.

In the block that pulls an ETag out of the action for Push/Pull synchronization, the code stores the result of GetRoot() in a variable named `rt`. It checks that for null and passes it, along with the public XML bytes, into the DeletedActions constructor. The abbreviation tells a reader little, even though the surrounding comment explains the purpose of the block. A related spot has the same problem: the unbound action cast to IAction is named `data`, which is easy to confuse with the `_publicData` and `_privateData` fields around it. I'll rename `rt` to `root` and `data` to `action`.

A plain rename keeps the null check, the try block and the DeletedActions call exactly as they are. Before settling on `root`, I still need to check that it doesn't shadow a field or another local in scope. Nothing else has to change. No new test is needed. The existing synchronization tests that cover ETag extraction from deleted actions should still pass unchanged.